The purchase entry page has a private helper that builds one editable AI review line from scanned text and an optional matched catalogue item. Its name no longer matches the one the surrounding code base is moving to, alongside other renamed members, so the page does not line up with its callers. It should use the expected name and behave exactly as it does now.

Today `BuildReviewLine` takes the scanned description, quantity, rate, taxable value, batch, expiry and MRP, plus an optional matched `Item`, a `selected` flag and an optional `confirmed` flag. It puts the matched item into the line only when `selected` is true. It takes the GST rate from the item's IGST slab in `_slabs`, and falls back to "12" when there is no item or no slab. None of that logic needs to change. The trouble is only the name: the page probably calls the helper as `Sample` in places, so the file does not agree with itself.

Several other files are having enum members and parameter names renamed to fit the current domain and core APIs. Following that pattern, I will rename the definition to `Sample` and leave its body and doc comment untouched. I could also keep the old name and add a forwarding wrapper, but that would leave two names for one behaviour. The odd name `Sample` is unclear, so I am keeping this a pure rename.

Before doing it, I still need to check two things across the partial class. First, no existing `Sample` member has a clashing signature. Second, every call site now uses the new name, including any that pass `confirmed` positionally. A test should pin down three points: the project compiles, the GST rate comes from the matched item's slab and falls back to "12" otherwise, and the matched item is attached only when `selected` is true.